The generated protobuf reflection code does not agree on which namespace its types live in. Some reflection classes are declared at global scope, but the dependency lists point at `DranoLin.Api`. Other references point the opposite way. The code should compile and build its descriptors again, so that message parsing works.

In `TeReflection`, the dependency array passed to `FileDescriptor.FromGeneratedCode` names `global::DranoLin.Api.NetworkbasetypesReflection.Descriptor`. The companion files suggest that `NetworkbasetypesReflection` is generated without a namespace declaration, so it sits in the global namespace. The qualified name then probably fails to resolve. I could move that file back into `DranoLin.Api` instead. However, the related changes point each reference at wherever the type actually lives. Some types move to global, such as `CUserMsg_ParticleManager`, `CMsgAddSocket` and `CMsgExtractGemsResponse`. Others stay in `DranoLin.Api`, such as `ECitadelCombatLogTypes`. So I'm following the declarations rather than forcing one namespace everywhere. Here the fix is to reference `global::NetworkbasetypesReflection.Descriptor`. The TE message types themselves stay under `DranoLin.Api`.

The comment here warns that a missing or misplaced dependency makes descriptor construction fail when a field type cannot be resolved. I keep the single entry and its position unchanged. Other reflection files probably need the same treatment. A test should build `TeReflection.Descriptor` and parse a message such as `CMsgTEArmorRicochet`, whose `Pos` and `Dir` fields probably use the base types.